The managed simple-cylinder GD&T wrapper gives callers no way to read or replace its nominal cylinder, and no way to get the fitted (actual) cylinder once Compute has run. The nominal geometry also isn't restored when a saved document is loaded, so a reopened cylinder analysis loses its nominal. Callers should be able to get and set the nominal cylinder and read the actual one, which should come back empty before a successful fit. Saved nominals should round-trip through load. The circle, cone, notch and torus wrappers need the same behaviour.

The cylinder wrapper holds a native m_pGDTSimpleCylinder pointer, but it exposes none of the cylinder-specific geometry through it. The native interface already takes a CCylinder pointer for getting and setting the nominal and for reading the actual. MidaVex.Geometry.GeoCylinder wraps exactly that native object through GetNativePointer, so I can hand its pointer straight through. I don't need to copy fields by hand.

For the nominal getter I'll always return a fresh GeoCylinder, filling it only when the native pointer exists. The setter checks three things before it calls native: the wrapper's native pointer, the argument itself, and the argument's native pointer. After a successful set it raises OnNominalModified with NominalModifiedAction.FeatureGeometric, so listeners know the geometric nominal changed. The actual getter behaves differently. It returns null when there is no native object, and also when the native GetActCylinder call reports failure, which I take to mean nothing has been fitted yet. In that case I dispose the temporary GeoCylinder instead of leaking its native allocation.

Persistence is the other half. The comment I'm writing assumes GetRelatedObjects saves the nominal under the name "NomCylinder", and I still need to confirm that the save side really emits that name. On load I override LoadObject. It calls the base first and stops with false if the base fails, so the lower levels restore before this one. Then it scans relatedobjects for a pair named "NomCylinder" whose NamedObject is a GeoCylinder, and applies it through SetNomCylinder. The type check keeps an entry of the wrong kind from causing a bad cast, and a null collection is tolerated. I'm not bumping the version; older files simply lack the entry and keep whatever nominal the native object had.

The circle, cone, notch and torus wrappers get the identical pattern with their own geometry types and names. Tests should check three things. First, set-then-get returns the same nominal and fires the event once. Second, the actual cylinder is null before Compute and non-null after. Third, a save/load round trip restores the nominal cylinder.